In HeaderTabs, the JS interop calls that focus a tab and set up "keep" on the tab list each declare a one-use local named `events` that holds the imported module. The name is misleading because the value is the module, not events. The calls should read directly and plainly, with no change in behaviour.

Right now, when HeaderTabs focuses a tab, and again on first render, it awaits ModuleAsync() into a local called `events` and then calls "focus" or "keep" on it. The name suggests an event handle or collection, but the value is the JS module reference that ModuleAsync returns. Because each local is used only once, I can inline the call as `await (await ModuleAsync()).InvokeVoidAsync(...)`. That drops a misleading name without having to choose a new one. I would rename it to `module` only if the value were used more than once. The order stays the same: the module is awaited before the invoke, and "focus" still runs after the conditional StateHasChanged.

The same kind of naming cleanup is happening elsewhere. FloatingToolWindow renames a cryptic `x` to `bounds` and assigns the imported module straight to `_module`. Other files probably change the same way, and I still need to check them. There is no behaviour change here, so no new test is required. Existing tests that cover tab focus and first-render keep should still pass unchanged.